Excel import misbehaves on several kinds of workbook. A sheet whose header row does not start in the first cell is read wrongly. An empty workbook fails with no useful message. Column names or student codes that contain characters such as < and > are pasted raw into the HTML error text. A score sheet that lists the same student twice does not import cleanly. Users get confusing failures from files that look reasonable. Wanted: header columns found by name wherever they sit, a clear "no data" message, escaped names in errors, and duplicate student rows accepted. The tests should cover each of these cases.

The test helper `Workbook` builds an NPOI workbook from rows of objects. Strings become text cells, numbers become numeric cells, and a null value leaves the cell out. It always creates a row for every index, so a test cannot make a sheet whose header sits lower than the first row, or a sheet with no rows at all. I want both cases, so a null row should also be skipped. Then `Workbook(null, ...)` gives a sheet whose first row is missing, and `Workbook()` gives a truly empty sheet. I'll update the doc comment to say this.

The importer reads header cells with `rColumnName.Cells[j]`, with j running from `FirstCellNum` to `LastCellNum`. `Cells` is the list of cells that exist, not an index by column. When the header starts at column B, `Cells[1]` is the second existing cell, or it is out of range. Switching to `GetCell(j)` fixes the lookup by column. I also want a test that proves columns are matched by name, not position. For the class import I'll add one workbook with the columns reordered: 年级 and 学制 first, codes and names after. I'll add a second with an empty first row and a leading null cell, so the header starts one row down and one column right. Both must report success, and `Classes()` must end with "0301:03:43:4 0302:03:44:4". I also need to check the data-reading side that builds the temp table, because it used `GetRow(0)` for column names and probably needs to follow `FirstRowNum` as well.

An empty sheet makes `GetRow(FirstRowNum)` return null, and the loop over its cells then fails. The importer should return "上传的Excel中没有任何可供导入的数据" instead. `ImportClasses(Workbook())` pins that message.

Error messages are HTML, and the sheet name and the required-column items go in unescaped. I'll change the invalid-column test to use a header named "备注<选填>". The expected text becomes "当前Excel中的列【备注&lt;选填&gt;】无效", which proves the name is encoded rather than injected. For scores, I'll add a row with student code "S<4>" to the failing import. The error must read "学号(S&lt;4&gt;)不存在". That row has only two cells; the other errors still have to appear, and no score may be written for student 3.

The successful score import now lists S3 twice with identical values. The importer inserts empty TestScore rows from the temp table for students who have none yet. Without `distinct` that insert adds the same StudentID twice, which probably leads to duplicate score rows or a constraint failure. Adding `distinct` there is the narrow fix. The expected summary string stays the same, with one line per student, so the test shows the duplicate is folded in rather than doubled.

Other small fixes go in alongside: the workbook file stream gets a `using`, an HTTP response is closed on failure, and a failed connection is disposed and the error rethrown. `Reader2Model` also resolves types from the model's assembly and converts nulls and values to the property's real type. That has its own test in another file, so this file only has to pin the import behaviour: header position and order, the empty sheet, escaping, and duplicate students.